The command tool dialog for the CIP safety unit refers to the safety CPU's auto-refresh buffers (SCPU, SCPU bus and CC-Link IE Field, each in and out) and to validation outcomes such as "no device" and "over range" by name. The shared command tool enums have none of these. The dialog's code cannot express them, so its validation and per-buffer device settings cannot work.

Today the refresh buffer kind enum ends at REFRESH_BUFFER_KIND_MAX = 6. Its comment says that value is the count of the kinds before it, and that new kinds go above it. The check result enum has RESULT_OK and RESULT_FAILED = 0xFFFF. Its comment leaves 3 and up free for new results. I follow both comments. The six safety CPU buffers get 7 through 12, using the dialog's names. NO_DEVICE takes 3 and O_OVER takes 4. VALIDATE_OK is an alias of RESULT_OK, so the dialog's name and the existing one compare equal and need no mapping.

The buffer comment also says REFRESH_BUFFER_KIND_MAX must rise with new kinds. Before I settle on its value, I need to check every loop or array sized by it, because those could skip or overflow on kinds 7–12. The CIP safety proxy stores per-buffer devices keyed by uint kind and reports VALIDATE_OK or NO_DEVICE. A test should pin the numeric values, VALIDATE_OK equal to RESULT_OK, and that no new result collides with RESULT_FAILED.